The VIP top-up flow query ignores branch restrictions. The branch rules are attached to the join with the branch table, so a rule that fails only blanks that row's branch name. Every flow row still comes back, including rows from branches the caller should not see. The branch rules should filter the returned rows, and the comments should describe that behaviour correctly.

The query template in sql_tmp selects from t_rm_vip_plusflow. It inner-joins t_rm_vip_info and left-joins the type, branch and saleman tables. Placeholder {0} receives the ordinary WHERE filters. Placeholder {1} receives the branch rules collected in sbHaving, and it currently sits right after the ON of the LEFT JOIN to t_bd_branch_info. Because that join is a LEFT JOIN, a condition in its ON clause only decides whether a branch row matches. When the rule fails, the flow row still comes through with a null branch_name. So the branch rules never narrow the result set, which is the bug.

I'll move {1} to the end of the WHERE, after {0}, and leave the ON clause as the plain branch_no match. I don't want to switch to an INNER JOIN to force the filtering. That would also drop flows whose branch_no has no branch record, which changes results even when no branch rule is set. Putting {1} in the WHERE only affects the output when rules exist. The rules probably start with AND, like the other filters. I still need to check how sbHaving is built, since rules written for the ON position must still be valid in the WHERE. A rule that references b columns would now reject flows with no matching branch, which is the intended restriction. I'll update the comments on sql_tmp and sbHaving. A test should apply a branch rule and assert that flows from excluded branches are absent rather than returned with an empty branch name, and also confirm that without rules the row count is unchanged.